The vehicle-grid filtering routine is hard to read and review because its working variables have generic names that do not say what they hold: one array holds per-row visibility, one boolean flag means "hide this row" in two separate rules, and one integer is the visible-row count shown in the label. I want these locals renamed so their purpose is clear, with the explanatory comments updated to match. The filtering results and the vehicle count label must behave exactly as they do now. This is a readability cleanup only, with no change in behaviour.

The routine builds a bool array sized to `dgGridViewVehicles.RowCount` and sets every entry to true. It then writes the full row count into `lblNoVehiculos`. If `chkHabilitarFiltroVehiculos` is checked, it walks each row and clears the entry when the row fails any rule: the group rule, the status rule, the base rule, or the engine-state rule. The middle two only apply in their own modes, and the engine-state rule needs more than 3 rows in the status grid. Finally it passes the array to `GridUtil.AplicarVisibilidad` and, when filtering is on, writes the returned count into the label. The logic is fine. The problem is that `array`, `flag2` and `num` say nothing about what they mean. A reader has to trace every assignment to learn that false in the array means "hidden" and that true in the flag means "hide".

I'm doing pure renames: `array` to `visibles`, `flag2` to `boolOcultarFila`, `num` to `cantidadVisibles`. The Spanish names fit the rest of the identifiers in this method, such as `FiltroEstatusVehiculos`, `VentanaFiltroUnidades` and `strDatosArray`. `boolOcultarFila` states the meaning of true directly, and that is where the current code is most confusing. I'm not pulling the rules out into separate predicate methods or reworking the loops. Either would make the change harder to review as behaviour-neutral, and the request is only about clarity.

The flag needs care. The same variable serves two purposes in each row iteration. It is set true before the group check and cleared by any matching selected group. Then, inside the `dgGridViewEstatus.RowCount > 3` block, it is set true again and cleared by the engine-state conditions. Both uses mean "hide this row unless something clears it", so one name covers both correctly. Every assignment and both `if` checks must be renamed together. If I miss one, the build either fails or, worse, resolves to a different variable. The declaration outside the loop starts at true and is reset at the top of each iteration; I'm leaving that as is.

The comment above the group loop names the flag by its old identifier. I'll rewrite that comment with the new name and keep what it explains. A row matching no selected group is hidden, so with no group selected every row fails that rule. The other comments describe behaviour rather than variable names, so they can stay.

Several things must stay the same. The initial label text is still the full row count. The label is replaced only when the filter checkbox is checked. The "Sin Asignar" match still accepts a null, "SOLVOVIA" or blank `ZonaBase`. When all four status rows are selected, the engine-state rule still leaves the row visible. The `strDatosArray` split on `Separador` is not touched. The animation tick after the count update is also unchanged.

Since the behaviour must not change, a test should fix the current results before and after the rename. With the filter off, every row stays visible and the label shows the row count. With the filter on and no group selected, every row is hidden and the label shows zero. A row whose `ZonaBase` matches a selected group stays visible unless the status or base rule hides it. With four or more status rows all selected, the engine-state rule hides nothing. With only one of them selected, only matching `Motor` or `GlobalInput` rows pass. The label must always equal the count returned by `AplicarVisibilidad`.